When a gauge's background image uses the None layout, the image is drawn from a source offset equal to the drawing position rather than from its top-left corner. As a result, the wrong part of the image appears, or it is shifted or clipped, whenever the target is not at the origin. The image should always be drawn 1:1 starting from its top-left corner.

In the None branch of the background image drawing, w and h start as the image's width and height and are then clamped to the destination rectangle. The destination rectangle is shrunk if the image is smaller. Then g.DrawImage is called with x and y as the source origin. x and y appear to be the target position, so using them as source coordinates means the image is sampled from an offset into itself. With a nonzero target position, that skips the top-left of the image and may read past its edges. The comment even documents this as "x, y", which is wrong for what None is meant to do.

The fix is to pass 0, 0 as the source origin and update the comment to match. The clamping of w and h stays as it is, so the source rectangle fits inside the image. destRect still controls where the image lands. A test should draw with a nonzero target offset and check that the image's top-left pixel appears at the destination's top-left corner.